When the lighting-effect readback fails or matches no item, the effect combo box is supposed to fall back to the project's default effect. That fallback currently works by looking up the effect's translated name. It should select the default effect's entry reliably, whatever language is active.

Right now, when combobox_ledeffects has no SelectedItem after the readback, the fallback finds the LightingEffects entry whose MCUeffectMode equals DefaultEffect. It takes that entry's Name, looks it up in MultiLangs.resStr, and assigns the resulting string as SelectedItem. That only works if the combo's items are exactly those localized strings and the lookup gives back an equal object. If it doesn't, nothing gets selected. If FirstOrDefault finds no match, dereferencing .Name throws. The combo probably lists the effects in LightingEffects order (the sibling pages say so), so the default effect's position in that array is its index in the combo.

I'll set SelectedIndex from Array.FindIndex over LightingEffects with the same DefaultEffect predicate. This removes the dependence on string equality and on the resource lookup. If no effect matches, FindIndex returns -1. That leaves the selection empty and does not throw. I'll make the same change on the other pages that use this fallback. A test should pin that a failed readback selects the item at the default effect's position, regardless of the active language.